The background-platform layer is written as the bare number 17 in several places: saving and loading map objects, and marking background objects static. The number alone says nothing about what it means, and if the layer ever moves, every copy has to be found and fixed. Each use should refer to the layer by name.

In MapObjects, saving a designer-draggable object sets its background flag when the object's layer equals 17. Loading an object whose background flag is set puts the new object on layer 17. Map.SetBackgroundStatic looks up objects in layer 17 through GetObjectsInLayer. All three places hardcode the same value. Nothing ties these literals to each other or to the layer they stand for.

I want to replace each literal with a cast of the named enum value, (int)Layer.BackPlatform. I cast to int because gameObject.layer and GetObjectsInLayer work with ints. I prefer a named enum member to a string lookup through LayerMask.NameToLayer, because the enum is checked at compile time and stays a constant. The one thing to confirm is that Layer.BackPlatform really equals 17. If it does not, saved maps would load with objects on the wrong layer. Behaviour should not change at all. A test should round-trip an object through save and load with background set, then check that it comes back on the same layer and that SetBackgroundStatic still finds it.